Several local variables across the editor codebase have vague or misleading names, such as `_elem`, `temp`, `xs`, `splited` and `tempInst`. These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behavior.

In `Element.Equals`, the cast result of `obj as Element` is held in `_elem`. The leading underscore reads like a field naming convention, yet this is a local. The method returns false on null. It then compares `command`, `Level`, `realLineNumber`, `lineState` and the `paramList` count, and checks each parameter with `!=`. I'll rename the local to `other`, the usual name for the compared instance in an equality method. The logic, including the `!=` comparison of params, stays exactly as it is.

This is one pass over several files in the same spirit: `temp` becomes `sortedPickedIndexes` and `blockLines`, `xs` becomes `labels`, `tempInst` becomes `index`, and so on. In the instrument window, the now-redundant `(int)` casts can go, since the variable is already an int. No public API changes, so callers need no updates. Existing behavior tests are enough; a test for `Equals` should confirm that null, non-Element objects, and differing params still compare as before.